This is a small tidy-up in the main window code. The tab reload routine declares a RoutedEventArgs variable well before it is needed. The monitor check method computes an isPrimary flag that it never uses. Its comment also says the two monitors are compared, but they are only displayed. Remove the leftovers and make the comment match the behaviour, without changing what the user sees.

In the reload routine, the tab's Content is set to null. The switch on tab.Name then does its per-tab cleanup, and afterwards Selector.SelectedEvent is raised on the tab so its Selected handler restarts the worker. The event args variable is declared before the switch and assigned only after it. Nothing inside the switch uses it, so I can build the args inline in the RaiseEvent call. The order stays as it is: Content is cleared first, cleanup runs, and the event is raised last. The Selected handler relies on seeing empty content.

In the monitor method, EnsureHandle still provides the hwnd. MonitorFromWindow is still called with MONITOR_DEFAULTTONEAREST for the window and with a zero handle plus MONITOR_DEFAULTTOPRIMARY for the primary. The isPrimary boolean is dead, because the MessageBox prints both handles and never the comparison. I am dropping the variable rather than adding it to the message. Adding it would change the visible text, and that is not part of this cleanup. I am rewording the comment to say the two handles are shown side by side, not compared. No other callers are affected. There is nothing new to test beyond checking that reloading a tab still restarts its worker and the message text is unchanged.